Adding the new character and team-texture types to the ZendaTro namespace makes the bare name PlayerInfo ambiguous in the client display data. The client display's own player info type must stay the one its "PlayerInfo" field holds and reads from JSON, so loading client display data keeps working.

The class declares a field named PlayerInfo with the unqualified type PlayerInfo. In the "PlayerInfo" case of its JSON reader it calls PlayerInfo.ReadJson. That works only while a single PlayerInfo type is visible from ZendaTro, and C#'s rule for a member and a type sharing a name binds the call to the type. The new files put more types into ZendaTro. Probably one of them, or something they bring in, brings a second PlayerInfo into scope. The bare name then no longer reliably means the client display one.

I'll qualify both the field's type and the ReadJson call as ClientDisplay.PlayerInfo. I won't rename the field, because the JSON key "PlayerInfo" and any code reading the field would have to change with it. A using alias would hide which type is meant. Other unqualified uses of PlayerInfo across the project still need a look. A test should read JSON containing a PlayerInfo block and check that the field is filled with the ClientDisplay type, and that the Cards and PlayModePrefabs cases still parse.